The invite-list callbacks in FriendListWin pass the row's RectTransform to UGUITool.AddMissingComponent through an explicit Component cast. The cast is noise and hides the real parameter type. The calls should read cleanly and behave exactly as before, so the code is easier to maintain.

Both CrossBottomCallBack and CrossTopCallBack get an index and a RectTransform. Each one calls UGUITool.AddMissingComponent<FriendInviteItemCtrl> with the transform cast to Component, then calls InitCtrl(biz, _index) on the controller it gets back. RectTransform already derives from Component, so the cast is an upcast that does nothing. If the helper's parameter is Component or a base of it, the cast can simply be dropped. The same pattern probably appears in other windows, and those can be cleaned up the same way.

I am not changing how the controller is created or initialised. The only thing to check is overload resolution. If AddMissingComponent has one overload taking GameObject and another taking Component, a bare RectTransform still binds to the Component one, so nothing changes. A test should confirm that scrolling the top and bottom invite lists still attaches exactly one FriendInviteItemCtrl per row and initialises it with the right index.